The design-time support for the ActionList control still assumes the list is bound to ModuleVerb items. It generates ModuleVerb placeholders and casts the resolved data source to an enumeration of ModuleVerb. The control now works with the Action types from WelriNo.Core.UI.Actions. As a result, the designer's preview data no longer matches what the control really renders, and binding a real action source at design time would fail the cast. The designer should produce and accept Action items, so that the preview in the designer reflects the control as it behaves at runtime.

Today GetDesignTimeDataSource asks the IDataSourceProvider implementation for the resolved selected data source and casts it straight to IEnumerable<ModuleVerb>. The comment says that cast throws InvalidCastException when the source enumerates something else. When nothing is bound, the method fills _designTimeActionItems with minimumNrItems ModuleVerb objects. Each one is built with a name of "Verb" + i and a null client handler that has to be cast to string to pick the right overload, and then it gets its Text set. The rendering path calls this with 5 and hands the items to the ActionList view control. Since ActionList now deals in Action objects, both the placeholder type and the cast target are wrong.

The fix is to switch every ModuleVerb reference in this designer to Action: the field, the local in the HTML method, the return type, and the cast. The placeholders become ClientScriptAction instances built with Guid.Empty, the text "Verb " + i, ActionScope.Page and a null script. That is the smallest concrete Action I can make without a real module context, and it keeps the placeholder text the control displays. Because System and other namespaces are imported, an unqualified Action could clash with System.Action. A using alias pointing at WelriNo.Core.UI.Actions.Action settles that without fully qualifying every use.

I keep the hard cast instead of switching to an as-cast or wrapping arbitrary enumerables. A bound source of the wrong element type should still fail loudly rather than render silently as placeholders. The comment is updated to say Action. The null-source branch keeps its loop bounds, so at least five items still appear when nothing is bound.

I still need to confirm that ClientScriptAction's constructor accepts a null script without throwing, and that ActionList's render path can handle an action whose id is Guid.Empty. A test should check that with no data source, GetDesignTimeDataSource(5) returns five ClientScriptAction items whose text runs "Verb 0" through "Verb 4". It should also check that a bound list of Action comes back unchanged.